On a fresh install, before any settings have ever been saved, the message window's spell check does not find misspelled words. A misspelling like "speling" should be flagged even when there are no saved settings yet. First-run users otherwise get no checking at all.

In SendMessage, the branch taken when no saved spelling settings exist only turns on CheckSpellingAsYouType and clears IgnoreWordsInUppercase. It never opens a dictionary and never links the spell checker to txtMessages, so nothing is actually checked until a settings file is written. The fix belongs in that branch: open the default US dictionary held in strDDict and set LinkedTextControl to txtMessages. That is simpler than forcing a settings file to be created on first run, and it keeps users who already have settings on their existing path. I still need to confirm that strDDict is set before this point when there is no settings file.

The test has to pin down the no-settings case itself. It temporarily moves XMLWriter.MUSER aside, asserts that Found("a speling test") returns exactly "speling", and then restores the file in a Finally so the other tests still see it. Separately, the custom.dic button in frmOptions calls notepad.exe, which does not exist under Mono. It needs to open the file through xdg-open, with the backslashes changed to forward slashes and the path quoted.